Nested settings containers do not behave as nested. When a wrapper points at a sub-path, listing, getting and deleting its children all act on the root container instead. Deleting a child also needs a different child to exist and then removes a root-level entry. Getting a child returns a wrapper even when no such child exists. Creating children builds the path with the OS path separator. Every sub-container operation should resolve relative to the wrapper's own path, use "/" consistently, and return nothing when the named child is absent.

Right now GetSubContainerNames and GetSubContainer both read `_rootContainer.Containers` whatever `_relativeContainerPath` is. GetSubContainer also tests the result of `Where` against null, and that is never null when Containers exists, so it always builds a wrapper. DeleteSubContainer resolves `containerName` from the root through GetContainerFromPath. It only proceeds if that container has any children, and then calls `_rootContainer.DeleteContainer`. So the condition checks one thing and the action touches another, always at the root. CreateSubContainer and GetSubContainer join paths with `Path.Combine`, which uses the platform separator. The rest of the path handling probably splits on "/", so I want to build `_relativeContainerPath + "/" + containerName` by hand.

I'll add a private helper that returns the container for this wrapper's own path. When `_relativeContainerPath` is null or whitespace it returns `_rootContainer`. Otherwise it calls GetContainerFromPath(_relativeContainerPath) without the create flag, so reading never creates a container. Listing, getting and deleting all go through that helper. I could have kept GetContainerFromPath for delete by passing the full child path. But checking `Containers.ContainsKey(containerName)` on the current container and calling `DeleteContainer` on that same object keeps the check and the action on one target. That fixes the mismatch directly.

For edge cases: the current container may not exist, and then the helper can return null. The null-conditional chains have to cover that, so listing gives an empty list and get/delete give null/false. GetSubContainer must now also require `Any()` before returning a wrapper. One thing still needs a look: for a root wrapper, `_relativeContainerPath + "/"` yields a leading slash, and GetContainerFromPath has to tolerate it. Tests should cover a two-level hierarchy: names listed from the child rather than the root, GetSubContainer returning null for a missing name, delete removing only the named child under the right parent, and delete returning false when the name is absent.